The app-level tests overlap with lower-level tests. The failed-request app test only checks that some exception is thrown and that an error report reaches the server. The batch-log app test never checks the event's document payload. The invalid-channel mapping and the batch document contents are each pinned separately in other test classes. I want the app tests to cover these outcomes so the duplicate lower-level tests can go.

Today AFailedRequestIsReportedToTheServer only asserts that GetTracks throws something and that a MUSIC error report mentioning TuneStation shows up eventually. It says nothing about which error the caller gets. The invalid-channel case is pinned in RequestRuleTests. There, a WellelorRequestException carries an InvalidChannelError whose ChannelIds holds the bad id. The batch-log app test checks only the event type and a non-empty suid. LoggedEventsArePostedAsOneBatch separately checks that the document's channelId goes out. I am folding both checks into the app tests, which already run the whole path.

I rename the failure test to say it keeps its error. It should expect WellelorRequestException exactly, not any exception. It should assert that the error is an InvalidChannelError with exactly "no-such-channel" in ChannelIds. That needs the Communication.Exceptions using. The batch test should assert that the last posted event's document carries channelId "c-classic-rock". That is probably the channel the test tunes; I'll confirm it. I then remove the redundant RequestRuleTests case and its now-unused usings. I also remove the batch-posting test in BatchLogDataLakeApiTests and keep the failed-batch test.